The settings panel misbehaves in three ways. Cultures without a flag image throw off the images for the cultures after them. The template gallery is never taken out of its initialisation state. A cancelled or closed panel keeps listening to the shared template editor, so later template edits can still reach it. Each panel should show correct images and stop reacting once it is gone.

Right now, when the culture combo is filled, imgIdx advances for every culture, even those with no image added to imgCollection. Any culture after an imageless one therefore gets an ImageIndex that points past or beside its own image. The fix is to advance the index only where an image is actually added. The textTemplates gallery is filled in a loop but EndInit is never called, probably leaving a BeginInit open. That still needs a look, but pairing it with EndInit before the gallery goes into the PopupContainerControl is the right move.

The panel subscribes to the singleton TemplateEditor.Instance.TemplateChanged and never unsubscribes. The singleton outlives the panel, so the panel stays reachable and keeps handling events. I am unsubscribing in a Dispose(bool) override rather than on Cancel, so that every exit path is covered. The owner has to dispose loPanel after the backstage closes. The test should change the template while the dialog is open, cancel, and then assert that the settings template is still "Option1: sample".